A settings-sheet value that is just a dot (for example a row "mark" with value ".") does not come through as the string "." in PlayerPrefs. The loader takes it for a number because the numeric check accepts a bare dot. Values like that should be kept as strings, while real integers and decimals (for instance 7 and 1.5) still land as int and float.

The sheet loader decides per value whether to store an int, a float or a string, and the numeric test it relies on is the `isNumeric` string extension. Its pattern, `^[0-9\s,]*\.?[0-9\s]*$`, makes every part optional. So "." matches, and probably so does a trailing-dot value like "1.". A lone dot is then sent down the numeric path, where parsing it cannot give anything meaningful. I'll change the pattern so the dot is only allowed when a digit follows it. Leading digits, commas and whitespace stay allowed, and ".5" still counts as numeric. Side effects I accept: "1." now falls through to a string, and an empty value still matches as it did before. Tightening the regex fixes every caller of `isNumeric`, which is better than special-casing "." in the loader.

The settings test should add a "mark" row holding "." and check that `PlayerPrefs.GetString("mark")` returns ".". It should also keep checking that 7, 1.5, false and the version string still come out with their right types. In the test's local web helper I'm also adding `Play.NoOtherHost` to the `WWW_REWRITE` entries. I still need to check how `Play` treats that entry.